On the type-based receipt screen (MM0041), a worker using only the hardware scanner cannot scan a location and then a lot. After the location scan resolves, the lot scan does not reach the lot field, so the worker has to tap the screen between scans. Each scan should land in its own field without touching the screen.

As I read it now, a successful location scan fills LOC_CD and shows the name in LOC_NM. The cursor then probably stays where it was or leaves the form, so the next scan does not go into LOTNO. I want the location lookup, once it succeeds, to put focus on the lot field. The lot then triggers the normal receipt. It is the lookup result that tells us the location is valid, so moving focus there is better than moving it on every Enter. A failed lookup should not move the cursor on.

When both fields are filled and the lot is processed, Enter should leave no field focused. An existing test scans a second lot straight after the first. That test now needs an explicit tap on LOTNO, and I will note why in a comment.

The new test picks 반품입고 and 자재창고, scans M1-A02, waits for LOC_NM, settles, then scans LT250110-001. It checks that WORKTOTAL reaches 1 and that LOC_CD, LOTNO and ITEMCD hold M1-A02, LT250110-001 and PN-3003. That item code depends on the seed lot data.